The class representing a row inserted into a data set is called `zRgZ`, a name that tells readers nothing. It is used wherever the inserted-rows map is read. It should carry a descriptive name so the code that tracks inserted rows is easier to follow and maintain.

In this file, two places read from `xBLQ`, the tree map keyed by row index that holds inserted rows. One pulls out the record for the current row before walking `pDataFieldsArray`. The other takes the `OZTreeMap<int, zRgZ>.Entry` from `findFirstKeyAfter` and checks `nextEntry`. The value type is the small class holding an id (`xYcQ`) and field values (`xhMQ`). Its name is unclear, so I am renaming it `InsertedRow`, which matches its doc comment.

This is a pure rename, so it has to land in every file at once. That covers the class and its constructor, the `TreeMapImpl<...>` field declaration and the `new` call in ReportDataSet, the sibling file with the same two spots, the edit-in-place path in `z4hZ`, and probably more references that still need a search. I am keeping the fields `xYcQ` and `xhMQ` and the map `xBLQ` as they are, to keep the change narrow. No behaviour changes, so the real check is that the project compiles with no leftover `zRgZ` references and that existing tests pass unchanged.